The SAML callback accepts any response containing a signature that verifies against a configured certificate, even when that signature covers some other element. It should only accept it when the signature covers the response itself or its single assertion, and otherwise reject the login with a 403.

Right now the handler builds a SignedXml over the whole document and picks the first ds:Signature found anywhere with the "//ds:Signature" query. It then loads that signature and probably checks it against each certificate in BuildMasterConfig.Saml.X509Certificates. Verifying a signature only proves that whatever its Reference points at is intact. Nothing checks that the signed element is the Response, or the Assertion whose claims we go on to read. So a valid signature sitting next to unsigned content still passes.

Before the certificate loop, I'll register the saml assertion namespace on nsMgr and call a helper, SamlAcsCallbackHandler.SignatureCoversClaims. It should compare the loaded reference against the document's Response ID, or against the ID of the one Assertion present. If neither matches, I throw HttpException(403). I prefer this to tightening the XPath to a fixed signature location, because either the Response or the Assertion may be the signed element. The edge cases to settle are several assertions, an empty or missing reference URI, and duplicate IDs; each of these should fail. Tests should show that a signed response passes and a signed single assertion passes. A signature over another element, or a document with two assertions, should get the 403.